The "send test message" button in the servesticker configurator always reports success, even when the push never goes out. The status should reflect whether the push service actually accepted the test message, so that a bad setup or an unreachable service shows as an error.

Today SendPush returns a plain Task. It sends the createMessage request, ignores the response, and swallows any exception after logging it. The view model queues the call through Dispatcher.CurrentDispatcher.InvokeAsync and returns true right away. So the status can only ever say success. No failure reaches the caller, and the result is reported before the send has even run.

I'll make SendPush return Task<bool>. It is true only when response.IsSuccess holds and the body's StatusCode is 200, and false from the catch block. The interface signature has to change with it. Other callers of SendPush probably just await it, but they still need a look. In the view model I'll wait on the call through Task.Run(...).Result rather than the dispatcher. Blocking directly on the UI thread could deadlock, because the send would need that same thread to finish. A test should check that a live push endpoint gives "УСПЕШНО" and that the createMessage request carries the phone number as the user. Once the push endpoint is disposed, the status should become "ОШИБКА".